In the function key settings grid, clicking a row is supposed to copy that row's function id, function name, display name and POS key into the edit fields and then open it for modification. When any of these values contains an apostrophe, a backslash, a line break or a percent sign, the row's click script breaks or fills the fields with the wrong text. Stored values should reach the edit fields exactly as they are, whatever characters they contain, so that editing existing keys is reliable.

In the row-data-bound handler, I build a client-side script string, strscript_Fill, for each row. It assigns values to hidClsNo, txtFunId, txtFunName, txtFunUName, hidPayType and txtPosKey, then clicks btnModify. Each value is pulled from the DataRowView with ToString() and pasted directly between single quotes in a JavaScript string literal. A name such as O'Brien therefore ends the literal early. A backslash starts an escape sequence, and a newline splits the statement. In each case the script fails or writes the wrong value.

The fix is to escape every interpolated value for a JavaScript string context. HttpUtility.JavaScriptStringEncode already handles quotes, backslashes, control characters and characters such as angle brackets, so I'll use it rather than write my own replacement chain. I'll also turn '%' into \x25. The script probably ends up in a context where percent sequences get interpreted before the JavaScript runs. The exact path is unclear from this handler and still needs a look, but \x25 decodes back to '%' inside the string literal, so the value comes through unchanged either way. Six call sites need the same treatment, so I'll put this in one small private static helper that takes the raw object. That keeps every call site short. Passing the object straight in also keeps the DBNull case the same as now, because DBNull.ToString() gives an empty string. The keyValue local and the btnModify click line don't interpolate data, so they stay as they are.

A test should bind rows whose fields contain an apostrophe, a double quote, a backslash, a newline, a percent sign and angle brackets. Clicking each row should fill every field with exactly the stored text. A row with null columns should still fill its fields with empty strings.